When the backup executor hits an exception before any backup job has been loaded, for example when given an id that does not exist, it exits silently. Nothing is logged, no error is printed, and the usual exit message and service shutdown are skipped. Such failures should always be logged and printed, and the normal exit path should still run, so that operators can see what went wrong.

In the catch block, the code first checks whether bset is null and returns at once if it is. Only after that does it mark the schedule Canceled, save the set, log "CriticalStop" and write the exception to Out. So when the failure happens before a job is loaded, the CriticalStop log and console output never happen, and neither does the exit log or service shutdown that follows the catch. A bad id such as 99 should print something like "No backup found with id 99", but it probably disappears this way. The early return is the cause. Moving it after the logging would still skip the shutdown, so I drop it entirely.

I log and print unconditionally at the top of the catch. Then only the bset-dependent work goes inside an "if (bset != null)" guard: setting the status to Canceled, saving the set, and the swallowed SetBackupsetFailedVirtualMachines call. When a job is loaded the behaviour stays close to what it is now, apart from logging now happening before the save rather than after it. With no job loaded, the code falls through to the exit log and shutdown. The regression test should run the executor with a nonexistent id and assert that the output contains the not-found message.